Two places that write a pHYs chunk into PNG data each carry their own private bit-by-bit CRC-32 routine. The two copies are written differently but do the same job, so fixes and checks have to be made twice. I want one shared CRC-32 used by both, with the PNG files they produce staying byte-for-byte the same, including the chunk's CRC.

PngImageHelper builds a 21-byte pHYs chunk: a length of 9, the "pHYs" type, the same big-endian pixels-per-metre value for X and Y, unit byte 1, then four zero bytes for the CRC. It runs its private Crc32 over the 13 bytes from offset 4 (type plus data), with the reflected polynomial 0xEDB88320, start value 0xFFFFFFFF and a final XOR with 0xFFFFFFFF. It then writes the result most significant byte first into positions 17 to 20. BitmapEncoder does the same with its own Crc32, which ends with ~crc (the same as the final XOR), and stores it at offset 17 through its be helper. There is no bug here, only duplication. I am replacing both routines with the shared Crc32Hash, built with the same polynomial and start value, and copying the four bytes that ComputeHash(buffer, 4, 13) returns straight into offset 17. Both private Crc32 methods then go away.

The risk is in what Crc32Hash does that the old code did by hand. I still need to check that ComputeHash applies the final inversion and returns its four bytes big-endian, as PNG requires. If it returned little-endian bytes or skipped the XOR, every decoder would reject the chunk. The offset and count need to be honoured exactly, so that the length field and the CRC slot stay out of the sum. A test should build the pHYs chunk for a known resolution in both places and check the CRC against the old routine's output. It should also check that a strict PNG reader accepts the whole file.